The SystemParameters table code does not build cleanly. Its three relay-linking loops refer to the I/O enable state through a plain DeviceManager name, and inside this class that name probably does not reach the device-manager library. The qualified references must resolve unambiguously so the project compiles and the new table tests can run. Relays should still be linked to their devices in the enabled state.

In three loops, SystemParameters links each relay row's device ID to an I/O index with ConnectDeviceToIO. The index is one less than enumRelayName, and the state is DeviceManager.IO_STATE.ENABLE. After an "&" row, the ID is the hidden relay's ID. The problem is probably name lookup. Within these table classes, DeviceManager likely binds to something closer first, such as a DeviceManager member on the class (the tests assign objSettings.DeviceManager), before it reaches the library's root namespace. In that case IO_STATE is not found, or it binds to the wrong thing.

I could rename the member or add an import alias. Renaming the member would break callers that set DeviceManager, and an alias adds one more name to keep track of. Prefixing the reference with Global. forces lookup from the root namespace. It touches only the three references and changes no behaviour: the same enable value, the same index and the same device ID. ReceiveOnce has the same issue with DeviceManager.enumIOType, so it needs the same qualification, and other references to that name still need a look. A test should pin down that the project builds, and that reading these parameters connects each listed relay to its device as enabled.